Several of the sales-window tests repeat the same setup word for word. Each one seeds the same customer JOAO DA SILVA, seller MARIA, product CAMISA priced at 50, an open till on terminal 1 and sale printing turned off. Each then opens the sales window and types and leaves the customer and seller fields in the same way. This copying makes the tests hard to read, and a change to the shared scenario has to be repeated by hand in every copy. I want the shared setup written once, with every test behaving exactly as it does today.

Three tests in VendasTests open the same way: VendaComClienteVendedorEItemFechaNoCrediarioEmTresParcelas, InserirDeNovoSemProdutoAvisaEVendaComAgenteSemClienteNaoGravaCredito and VendaComItemRecusadoPeloBancoNaoGravaItensEFicaNaTela. Each sends a long multi-statement insert through Sql. That insert creates the customer, the seller, product 1 with its ProdutoPreco row, an open CaixaC for terminal 1, and the UTILIZA_IMPRESSAO_VENDAS parameter set to 'N'. Each test then builds a new Vendas(null, null), shows it, and sets txbFornecedor to JOAO and txbNomeVendedor to MARIA, calling the matching _Leave handler after each. The only variation is that the agent test slips an AgenteVendedor insert for PEDRO into the middle of its seed. The real subject of each test gets lost under about a dozen lines of identical setup.

I'm splitting the setup along the two steps it already has. The seed becomes a private const string, ClienteVendedorCamisaECaixa, with a comment listing what it creates. Opening the window becomes a private static method, AbreVendaDeJoaoComMaria, that returns the shown form. Each test keeps its own Sql call and its own `using var venda`. Disposal, the order of calls and the per-test database name all stay visible in the test body. I considered a single method that seeds the database and also opens the window. I'm not doing that, because the Responde handler and the parametros.CodEmpresa and usuario assignments sit between those two steps in every test. Folding them in would hide setup that the tests rely on.

The agent test needs care. Its seed is the shared text plus one more statement. The const ends without a semicolon, so the extra insert has to begin with "; ". That insert also moves from between Vendedor and Produto to the very end. I believe this is harmless because AgenteVendedor is a different table, so the identity values for Produto and ProdutoPreco should not shift. The test still looks up product "1", which depends on that. The item-refused test keeps its separate call that creates the unique index on VendaD right after the shared seed, so its scenario is unchanged.

For the window helper, the main point is that the caller still owns the form. The method only constructs, shows and fills the two fields, then returns, and the test wraps the result in `using var`. The Responde for FormaPagamentoVendas is created before the helper is called, as before. I should also check that nothing between the Leave handlers and the test's next step needs the test's own state. Every test goes straight on to txbBuscaProduto or, in one case, txbNomeAgenteVendedor.

The goods-receipt tests in EstoqueTests repeat the same way when typing an item. They fill product code, quantity, cost and sale price, leaving each field in turn. I'll give them the same treatment with a small DigitaItem helper that takes those four values. That keeps both test classes in the same style.

No new test is needed, since this is a pure restructuring. The existing assertions are what must hold. That includes the three installments in the credit sale, no credit recorded for the agent sale without a customer, and the refused item leaving no rows with the window still open. The margin check of 40,00 in the goods-receipt test must hold as well. If any of these now behave differently, the shared seed or helper has drifted from what a test originally typed.